Several properties on this activity model are plain auto-properties or derive their values from the file system on every read, so the editor UI never learns when they change. The command-input and input-mode state, and whether the database is new, should raise change notifications and come from the model's own tracked state, so bound views stay in sync with the activity.

Right now InputMode, IsCmdInputFileEnabled, IsInputModeEnabled and PreviousCmdInputFile are simple get/set auto-properties. Nothing is notified when they are assigned, so bindings go stale. IsCmdInputFileUnderWorkspace asks CmdInputContent.IsFileUnderWorkspace() on each get. IsDatabaseNew checks that neither the database file (DatabaseFileInfo.FileExists()) nor the sesdat directory (SesdatDirectory.DirectoryExists()) exists. Doing disk I/O inside a getter is costly when a view polls it, and it also can't tell anyone when the answer changes. I plan to route the settable properties through GetValue/SetValue with matching property descriptors such as InputModeProperty. IsCmdInputFileUnderWorkspace becomes a read-only lookup of its own stored value. IsDatabaseNew becomes DatabaseStatus == DatabaseStatus.New, which reuses a status value the model probably already tracks instead of duplicating the existence rule.

This requires defining the descriptor fields for these properties. Some code also has to set IsCmdInputFileUnderWorkspaceProperty and DatabaseStatus whenever the command input file or the database/sesdat paths change, and I still need to find where that update should live. If it is missed, the values stay frozen at their defaults. New is meant to keep the old meaning: neither the file nor the directory exists. Tests should check that assigning each settable property fires a change notification. They should also check that IsDatabaseNew follows DatabaseStatus for the new, file-only and directory-only cases.